The host test suite has no end-to-end coverage of a joint soft credit pull with a co-buyer. We want a test that drives the Credit Score bureau connection form as a manager and picks the Joint inquiry. It should check that the co-buyer's details are prefilled and that submitting without birthdates asks for them. Once both birthdates are supplied, the bureau report should open in the browser.

The existing tests use RunAsManager to replay a script of UI commands and get back a screen dump per step, then use After to look at what followed a given step. The Credit Score flow apparently has no test of the joint path, where the co-applicant's SSN and date of birth matter as well as the applicant's. My plan is to navigate through CustomerDetailsMenuItem to Credit Score and pick Joint in InquiryTypePicker. I then type both SSNs, the co-applicant's deliberately without dashes to cover unformatted input. I toggle AgencyTuSwitch and submit once with no birthdates, then pick both DOBs and submit again.

The assertions pin several things. The form after the picker shows the "Credit Bureau Connection" title and a prefilled CoApplicantFirstEntry of "Chris", which probably comes from fixture data I should confirm. The screen right after the first submit shows the "Birthdate [Must be 18 or older]" label. To reach that screen I index with Array.FindIndex, because After would only give me one submit. The final report screen no longer shows that hint and opens the browser at the GetFileByToken endpoint on fixture.Port. I still need to check that After resolves to the second submit, which is the last one.